In the RSS reader, clicking the button that adds the selected feed item to favorites does nothing visible. No favorites window appears, so the item cannot be saved. The same silent failure happens in the other RSS form. Adding a feed item to favorites should open the favorites dialog, filled in with that item's title and URL, so the user can save it.

In RSSVirtual, btnAddRSSUrlToFavorites_Click has no Handles clause, so the button's Click event probably never reaches it. Even if it ran, it only builds a FavoritesManager from the focused ListView1 item's RssItem1 (title, URL, "Uncategorized" twice) and never displays it. The form object is created and then thrown away. frmRSS has the same missing display call in its own handler. I'll add Handles btnAddRSSUrlToFavorites.Click and call ShowDialog on the manager in both places. I'm choosing a modal dialog over Show so the user finishes with favorites before going back to the list. I also need to check that the designer doesn't already attach the handler with AddHandler, or it would fire twice.

The existing guard stays: when nothing is focused, nothing opens. The empty Catch still hides failures, such as a Tag that isn't an RssItem1. A test should click with an item focused and confirm exactly one dialog opens with that item's title and URL, then click with no item focused and confirm nothing opens.